The tests for scene scripts that aren't on the app's screens only touch the surface. The local HTML page is checked only for an empty web view, and loading from a file is never exercised. The popup page row and the book carousel are not covered. The light switch runs as a bare script even though it is meant to sit on an image and swap its sprite. I want to be able to attach a script to an existing object with `put`, set its fields and point it at a streaming-assets folder. Then each script can be checked doing its real job.

Right now every script in this job goes into the scene with `add`, which gives it a new object of its own, and then a `send` calls one of its methods. That works for scripts that only need themselves. Several of these scripts expect to live on something else, though. SwitchLight probably swaps the sprite of an Image it sits on. AutoScrollButton expects a prefab child named bttonPrefab that it clones for each book. When they are added bare, the interesting part of their behaviour either does nothing or fails quietly. The current light-switch test only checks the Vuforia torch line, so it cannot tell.

So I need a second way in, `put`, which attaches a script to an object that already exists and is named by path. I considered the alternative of having `add` make the expected components automatically. I don't like it, because it would hide what each script really relies on and would need knowledge specific to each script. A path-based `put` matches how someone builds the scene in the editor. It can also reach nested targets such as AutoScrollButton/bttonPrefab and a second instance written as AutoScrollButton[2]/bttonPrefab. The same indexing has to work in `send` and `show`. I also need to set serialized fields before sending, so LocalHTMLSceneManager can be given htmlText and fileName instead of whatever defaults it has.

Loading from a file needs a streaming-assets folder the test controls. I plan to take it from the session settings under UNITY_STREAMING_ASSETS_PATH. The test then creates an assets directory inside the session's folder, writes page.html, sets the setting and only afterwards starts the app. For that reason the HTML test builds its own AppSession rather than using Started(). The web view should then show the text with its markup stripped, "Hello, reader" from the field and "From the file" from the file. The exact rendering code for WebView still needs a look.

The carousel has edge cases worth pinning. With two books the carousel should report three items, the add button plus both books, with A in the centre. The add button sits off-centre, so it shows a reduced scale of (0.8,0.8,1), and each book's sprite is named after the last segment of its image address. With an empty bookList the only item is the add button. It becomes the centre and should print without a scale. The PageItem row given [3,5,8] should clone prefabItem three times, in order, each with its number.

For the light switch I move the script onto an Image with `put` and then send SelectBtn to the Image itself. The first press should flip the sprite from TurnOnImage to TurnOffImage and turn the torch on. The second press should flip it back and turn the torch off. I also assert that nothing in the output mentions an exception, because a missing component would most likely surface that way.

Beyond the test harness's command parser, the scene display probably needs to render a carousel summary, sprites and scale for these objects. Those live in other files and I'll have to check them. The tests should fix each of these outputs exactly enough to catch a wrong item count, a wrong centre or a missing sprite swap, without tying them to unrelated parts of the scene dump.